The Android restart path no longer builds against the shared application layer. Its startup state is now named Ok rather than Success, and the user and calendar initialization methods now take an argument. The restart flow should compile again and behave as before: stop unless startup succeeded, then initialize the user and the calendar.

Right now the restart code compares startupState against GarvivikApplication.StartupState.Success. It calls InitializeUserAsync() and InitializeCalendar() with no arguments. The shared initialization API has moved on: the success value is now called Ok, and both methods take a parameter. Other files are adapting to renames in the same way, such as the new calendar setting key, the replaced helpers around user initialization, and the profiler session field. The smallest fix is to compare against Ok and to pass null to both initialization calls. Null is probably the neutral choice. I should still check whether these methods handle null differently from a real value, for example a profiler session that would let the calendar work be profiled.

The shape of the flow stays the same. Any state other than Ok returns false before user initialization. InitializeUserAsync is still awaited. InitializeCalendar is still fired and forgotten. A test should check that a state other than Ok returns false without initializing the user. It should also check that an Ok restart reaches user initialization and starts the calendar.